WF_2 registers the player and every opponent with a Km unit, although the track length it passes looks like meters, and with a named `userName` argument that does not match the parameter driver registration actually takes. Other sims are being moved to one shared unit scheme. WF_2 needs to follow it so distances and lap progress are read correctly.

In WF_2, both the player setup and the per-opponent setup pass `playerIndex` or `oindex`, the completed lap (`lapCurrent - 1`), `main.session.trackLength`, `PersonalBestData.Unit.Km` and `userName: null`. The unit enum is being narrowed to one value per kind of measure, and the other game classes are all being switched to `PersonalBestData.Unit.meters`, or `perMille` where the track size is a normalised 1000. They previously passed `Meter`, `Meters`, `Metric`, `Miles`, `Seconds`, `Km` and others. WF_2's session track length is probably in meters, so `meters` is the right value here rather than a kilometre conversion.

The optional argument also needs correcting. The other call sites that pass a sixth argument put a car class in that position, so naming it `carClass: null` matches the real parameter, and WF_2 has no class to give. I also want the `UDP` alias to `Race_Hub_Scripts.Services.SimData.UDP`, as in PMR, so types from that namespace resolve without clashing with the `Assets.` namespace. Both call sites have to change together, or the player and the opponents would disagree on distance. A test should check that a WF_2 session registers every driver with `meters`, the raw track length and a null car class, and that lap-distance fractions come out between 0 and 1.